When a hero reaches a later phase, its equipment slots name pieces that no row in the items table defines. So opening such a hero's panel, with none of those pieces worn, can't show the slots properly. The hero list and the phase panel should work for heroes at any phase. Every slot should resolve to a real piece with a name, an icon, a star rating and a single attribute, in the same style as the existing equipment rows.

The items config is built by a chain of init calls, the last being init_items_5, which adds hand-written equipment rows such as 113, 116 and 117. Each of these carries one attribute buff, type 101, an icon "E"+id, a name "装备"+id, a price and a star. The later phases' slots in equipments_wear_cls list ids in their pos arrays that no row covers, so looking up those ids fails. Writing every missing row by hand would be long and brittle. Instead I'll add one more init step after the others. It walks every entry in equipments_wear_cls and each id in its pos, and only fills ids not already in _items, so rows defined by hand keep priority. It also skips ids repeated across phases.

The generated rows copy the existing form. The attribute is chosen by id % 3 (att, arm, hp). The star is 1 + phase/2, capped at 6, so it rises every two phases. The buff scales with star: 10 per star for att, 5 for arm, 100 for hp, which matches the hand rows' magnitudes. The two numeric fields that look like cost and price become 10×star and 100×star. The init must run last so the ContainsKey check sees every real row. The test should put a hero at phase 8, with nothing worn, open the hero list, and confirm the card list and that hero's phase panel open without failing.